The rolling bearing positioning no longer fits the wheel dialog's hub lookup, which now expects one more argument. When the outer ring is linked to a wheel hub, picking a hub by index should still give the right hub id to the wheel parent.

When the outer ring is linked to a plugin entity, the bearing positioning code calls WheelDialogHandler.GetWheelHubIdByIndex with the entity's ShaftParent and SelectedIndex. It stores the result in SelectedId and then passes that id to WheelParent.SetSelectedId. The lookup's signature appears to have gained a third parameter as part of the wider wheel work, so this call has to supply it. The bearing side has no value of its own to give there, so I pass 0. That is probably the neutral or default choice that keeps the earlier lookup behaviour.

I still need to confirm what the new parameter means in WheelDialogHandler. If it is an offset or a category, 0 must not shift which hub the index resolves to. I also want to check the other callers of GetWheelHubIdByIndex so they are updated the same way.

A test should select each hub index in the bearing dialog with the outer ring linked. It should check that SelectedId and the id the wheel parent receives match the chosen hub, including the first index.